When a subscriber product has no diagnostic tests, the Warehouse_x Lite controller throws while reading the test list and drops into its catch block, as if the service had failed. An empty result should be treated as "no tests", not as an error, so callers see a normal response.

The controller first deserializes the service's answer into a Warehouse_xResponseMessage. It then calls data.Data.ToString() and parses that text again as a Warehouse_x_Lite_DiagnosticTestsResponseModel. The new business method for diagnostic tests sets Data to null when the product has no tests, so the ToString call throws a null reference. The catch block then handles it as an error. Nothing is actually wrong, because an empty list is a valid answer.

The smallest fix is to guard that one line. When Data is null, data2 becomes null and the parse is skipped. The existing "if (data2 != null)" check already treats a missing list by leaving diagnosticTests unset, so this path needs no new branch. I also need to update the comment to match. A broader try/catch or a change to the service's envelope shape would hide real failures or affect other callers, so I won't do either. A test should cover two cases. A null Data must reach the normal response with no tests and must not enter the catch. A populated Data must still produce the list.